Item grade names come out wrong or empty wherever the game asks for a grade's text. Grades are read from the data tables as numbers 1 to 6, but the grade-text lookup answers only for the GRADE_01 to GRADE_06 names, which don't match those numbers. Grade text should show for all six grades.

In E_ITEM_GRADE, GRADE_1 to GRADE_7 have explicit values 1 to 7. GRADE_01 to GRADE_06 are then numbered implicitly after GRADE_7, so they land on 8 to 13, and ARA lands on 14. The equip parser casts the table's grade column straight to E_ITEM_GRADE, so an item holds a value from 1 to 6. GetGradeText is probably keyed on GRADE_01 to GRADE_06 and so never matches a grade read from a table. I could rewrite GetGradeText to use GRADE_1 to GRADE_6, but other callers probably use the GRADE_0N names too. Making GRADE_01 to GRADE_06 aliases of 1 to 6 fixes all of them at once.

Aliasing shifts every implicit value after them, so I pin ARA to 14. That keeps DEFAULT and the following members at the values they have now, which matters for saved or transmitted ints. I still need to check for any switch that has cases for both GRADE_1 and GRADE_01. Those labels would now be duplicates and would not compile. I also need to check for anything that relies on the two names being distinct, such as dictionary keys or ToString output, and I'll update the enum's summary. A test should check that a grade loaded from a table gets its grade text, and that ARA and DEFAULT keep their values.